The code-behind for the course group/department maintenance page (开课组/系) is hard to read. The edit, delete and add handlers track validation with a one-letter flag named `r`. They call `.ToString()` on values that are already strings: textbox text, dropdown values, cell text and exception messages. The delete handler keeps the deleted group's name in a variable called `errtxt1`, even though it is used for the success message. I'd like this code cleaned up so it reads clearly and matches the sibling limit-requirement page. Messages, validation rules and database behaviour must stay exactly as they are.

Today `GridView1_RowUpdating`, `GridView1_RowDeleting` and `BT_Add_Click` all follow the same pattern. A bool `r` starts true and each failed check sets it false and fills `errstr`. Later blocks are guarded by `if (r == true)`. The update and add paths check for an empty name, a length over 20, a duplicate `GroupName` in `BS_Group`, and a state value that is neither "Y" nor "N". The delete path refuses when `TeaMapSub` has non-'D' rows for the group or when `Student` references it, and otherwise deletes the row. The logic is fine. The trouble is that `r` says nothing about what it means, and it appears seven times per method.

My plan is a rename, not a restructure. I'll call the flag `ok` everywhere, so the guards read as "if the checks passed so far". I considered collapsing the chain into early returns or a helper that returns the error string. I'm not doing that. The message display at the end of each handler relies on `ok` and `errstr` together, and the delete handler's catch block also sets the flag before that shared display code runs. Keeping the shape means the control flow is untouched and the change is easy to review. The limit-requirement page is getting the identical rename, so both pages keep the same structure.

The `.ToString()` calls go away on `TextBox.Text`, `DropDownList.SelectedValue`, `DDLState.Text`, `TableCell.Text` and `Exception.Message`. These are all already strings, and `ToString()` on a string returns that same string, so the values are unchanged. The one nuance is null. Calling `.ToString()` on a null would throw, while passing null along would not. The web control text properties probably return empty strings rather than null. `Server.HtmlEncode` copes with a null message anyway, so I don't expect any difference in practice. I'm leaving `GridView1.DataKeys[...].Value.ToString()` alone, because `Value` is an object there and the conversion is real.

In the delete handler, `errtxt1` becomes `groupname`, because it holds the group name captured before `ShowData()` rebinds the grid. The read has to stay before the rebind so the message names the deleted row, and I'm keeping that order. I need to confirm that `groupname` is not already declared in an enclosing scope of `GridView1_RowDeleting`, because C# rejects a nested declaration that shadows an outer local. The handler declares `ok`, `errstr`, `id` and `mycmd`, so the name should be free. The failure messages read `Cells[1].Text` directly and will keep doing so.

Nothing outside this class needs to change for this. The markup references the handlers by name, and none of the method names or control IDs are touched. The SQL strings, the quote escaping, the user-facing Chinese messages and the `ChangeMsgClass` script calls all stay character-for-character the same.

For verification, the project must build, and that will catch any scoping clash from the rename. After that, a manual pass over the page should confirm each message path still shows up with the right text and style class. For editing, that means an empty name, a name over 20 characters, a duplicate and a valid save. For adding, the same four cases. For deleting, a group with selections, a group with students, and a deletable group whose name must appear in the success message.